Code that reaches the scene-wide `SceneResources` singleton still uses the old `GetInstance` accessor name. That name is being retired across the project. The target-arrow effect code in `StageObject` should reach the shared prefab list through the new accessor, so the project keeps building and arrows still spawn.

In `StageObject`, the target-arrow setup fetches the `targetArrowEffect` prefab from `SceneResources` through `AbstractGlobalInstance<SceneResources>.GetInstance()` in two places. One is the warm-up loop that creates 50 arrows up front and parks them far away. The other is the fallback branch that instantiates a single arrow and attaches an `EffectMove` with `hideIfDead`. The static accessor on `AbstractGlobalInstance<T>` is being renamed to `GetGlobalInstance`. The likely reason is that a bare `GetInstance` is easy to confuse with other instance lookups, especially in classes like this one that derive from `AbstractGlobalInstanceWithMission`. Every caller has to switch names, or the build breaks.

I'm only swapping the accessor name. The prefab index, the instantiation and the `EffectMove` setup stay as they are. I'm not adding a forwarding alias, because that would keep the ambiguous name alive. The same rename is needed at the other call sites: the preload calls in this class, `InGameUIControl`, the various `LobbyUIControl` lookups and the shop/plasma controls. Any remaining `GetInstance` callers across the project still need a search. A test should show the project compiles and that both arrow paths, the pool and the fallback, still produce visible arrows.